The third step of the EFT setup flow cannot be opened with the data it is meant to show. The page builds its own view model with nothing but navigation, then relies on a chain of initialization and messaging subscriptions every time it appears to find its policy, account and authorization details elsewhere. The sibling EFT pages (step one, step two and removal) are moving to receiving their data directly when they are created. Step three should do the same, so the flow passes its state explicitly, behaves the same on every appearance, and stops depending on the old shared services and utilities.

Right now the page has a parameterless constructor that sets its binding context to an EftStepThreeViewModel built only from base.Navigation. OnAppearing then does the real setup: it passes Navigation in again through SetNavigation, attaches PageIsBusy to PropertyChanged, calls RegisterInitializationHandler, subscribes through MessagingCenterSubscriber, and fires TriggerInitialization. OnDisappearing detaches the handler and calls MessagingCenterReleaser. The data the page shows arrives indirectly, through that initialization and messaging, and the whole sequence runs again on every appearance. The page also declares a slideMenuItemProperty bindable property, and its tap handlers log through Utils.ExceptionCaptureAndLog.

The sibling pages are changing to a different pattern. EftStepOnePage, EftStepTwoPage and EftRemovalPage now take their inputs in the constructor, build their view model from Navigation plus those inputs, set it as the binding context, and call PopulateFields. I want step three to match. Its constructor will take the PolicyAccountSummary, the EftType, the EftSetupAccountInfo and the EftSetupAuthorizeInfo. It builds the view model from those and base.Navigation and sets the binding context before InitializeComponent, so the XAML bindings resolve against it. It calls PopulateFields after the components exist. I could keep the messaging-based initialization and only add parameters, but then there would be two sources of truth. So OnAppearing keeps only the PropertyChanged hookup for IsBusy, and OnDisappearing only removes it. Those two stay balanced across repeated appearances.

Because that initialization path goes, the slideMenuItemProperty and the imports from Interfaces, Services, Utility and the old entities namespace are no longer needed. Logging in both checkbox handlers moves to (Application.Current as App).Log.Log(ex) and still swallows the exception, so a failing tap does not end the app. The policy row template currently comes from a class with the unclear name ah. I'll replace it with a nested PolicyItemTemplate that builds each ViewCell in code: a grid of one row and two star columns sized 0.80 and 0.50, with labels bound to Name and PolicyNumber. It keeps the parentValues and root fields the page already assigns. Its FindResource checks the page's Resources first and falls back to Application.Current.Resources. I'm also adding an __InitComponentRuntime that loads the XAML and then resolves each named element by FindByName, in the same way step one does.

There are some edge cases to watch. PopulateFields now runs once, at construction, where initialization used to run on every appearance. If the view model depended on refreshing when the page came back into view, that behaviour is gone, and I need to confirm nothing relied on it. Navigation is captured in the constructor before the page is pushed, and SetNavigation is no longer called later. That probably works because the page's Navigation object stays the same instance, but I should check how the view model uses it. In the template, a missing resource key leaves the Style casts null, but the Color unbox throws. The bound item type also has to expose Name and PolicyNumber, or the labels stay empty without any error.

Other code has to follow. Every place that creates EftStepThreePage without arguments must now supply the four values, and the view model needs the matching constructor and a PopulateFields method. That probably means whatever step two hands forward should carry the authorize info. I also need to check that no XAML or caller still binds to slideMenuItem, and that the App type exposes Log.

A test should build the page with known summary, type, account and authorize data, and check that the view model holds them and that the fields are populated without any appearance event. It should make the page appear and disappear several times and check that PageIsBusy is attached only once at a time. It should also render a policy row and check that the two labels show Name and PolicyNumber, and that a page-level resource overrides an application-level one with the same key.